A target that is mostly hidden behind other geometry is still treated as visible. The occlusion share comes out far lower than it really is whenever vertices are skipped during sampling, so the occlusion limit rarely trips. Partly hidden targets, such as a crate with one corner covered, should count as occluded.

The occlusion check walks the mesh vertices with a stride of vertexTraversalStep and counts the samples whose ray hits something before reaching the vertex. It then divides that count by _verts.Length. With a step of 2, only about half the vertices are ever tested, so even a fully covered target can reach a ratio of about 0.5. The comment's own example needs 36 of 100 to pass 0.35, and that is hard to reach. The numerator and denominator measure different sets.

I will divide by the number of vertices actually sampled instead. If the loop starts at index 0, which is probably the case and worth confirming, that is (_verts.Length - 1) / vertexTraversalStep + 1 in integer arithmetic, which is the ceiling of Length/step. It equals Length when the step is 1, and it counts the final partial stride. An empty vertex array never reaches the division, because no sample is taken. The comment's example becomes 18 of 50. In the tests, the "one corner hidden" crate should now flip to the other expected result, and the separate "hidden" case no longer adds anything.